When a friend is removed, the remaining friend cards stay where they were first placed. In both the friends list and the lobby friend list, the next friend stays in his old slot and leaves a gap at the top instead of moving up. The party lobby also needs to survive a phone set to a locale that writes 0,5 for 0.5: a member's colour choice has to reach the other player as the same colour. I want both covered by the social tests so a regression shows up at once.

Today FriendListManager sets a card's anchoredPosition3D only when it creates the card, at 0, -15 - 155 * i. A reused card keeps its first slot. In the remove-friend test, Ann removes Bea and confirms on the notice panel. The server sends autoremovefriend, and Cid is the only card left, but his card still sits at the y it got as friend 1 when it should move to -15. The same holds for the lobby list, the standard list, blocked players and search results. The code fix moves that assignment out of the creation branch so it runs on every pass. Each card, new or kept, then takes the slot of its current index. This is the simplest way to do it without changing how cards are cached by id. The FriendCard listener clearing ships alongside so a reused card only acts for the friend it now shows.

In the test, right after the existing check that Cid is the only card shown, I step the harness 0.5 seconds. The redraw probably lands a frame or more later. Then I assert y is -15 for the single shown card in both friendListRect and lobbyFriendRect. Checking one list would miss the other, since each list has its own positioning code.

For the locale case, I save CultureInfo.CurrentCulture, switch to de-DE just before Bea changes fighter and colours, and restore the saved culture in the finally block next to server.Stop(). That way a failure cannot leak German formatting into other tests. I then assert that users[0].robos[1].skins[0].color1 equals new Color(1, 0.5f, 0). The 0.5 component is the one a comma locale would mangle. Where the colour is actually written and parsed still needs a look, so the code path it covers is probably culture-sensitive float text.